Several forms in the ItemsSetting namespace carry stray member declarations. The data-clearing form, with its group panels, select-all and clear buttons, delete and points-reset buttons, and one checkbox per table, declares all of those control fields by hand next to its own bookkeeping. Other forms have similar leftovers, such as an unused flag. This duplicates or shadows what the designer side of each partial class owns and makes the forms fragile to build and edit. Each member should be declared exactly once, in the place that owns it, with no change to how the forms look or behave.

Inside its fields region, the hand-written part of this form declares every control it uses. That covers the three group panels, group_Doc, group_Rec and group_Finance. It covers the select-all and clear-all buttons for each group, btn_Delete, btn_积分清零, two labels, and the long run of chk_ checkboxes named after the tables they clear. The same region also holds `_dicCheckTableComp`, which maps each checkbox to its related table control, and a `components` container. The control fields probably belong with the designer-generated code of the partial class. Keeping a second copy here either collides with that code or lets the two copies drift apart when the designer regenerates. I still need to check the designer half of this form before deleting anything, so that every name I remove is really declared there.

I could instead delete the generated declarations and keep these, but that fights the designer. It rewrites its own file and would bring the fields back or lose the edits. So I remove the whole control block from this region and leave `_dicCheckTableComp` and `components` where they are. Whether `components` is also duplicated needs its own look. I am leaving it here on purpose for now, because the surrounding code still refers to it.

The same cleanup reaches other files. In Frm_提成设置 the designer part declares `components` and a `Dispose` override. It also declares the grids, the query buttons, the text boxes, the GoodsTypeTree and the 仅显示设置商品 checkbox. Those members probably live in its other partial half already, so the designer copies go. A form with `bl_是否修改` never reads that flag, so it goes too. A static helper, `SetControlName`, only sets `Name` on a control. Once no caller needs it, it goes as well. Before removing it I have to search the project for every call site. Each leftover call has to be replaced or dropped, or the build breaks.

For the edge cases, a checkbox name that exists only in this hand-written region and not in the designer would turn into an undefined symbol. Any event handler wired to one of these controls must keep resolving. A test should show that the project builds with no duplicate-member or missing-member errors. It should also show that each form opens in the designer and at runtime with the same controls. For the clearing form, every checkbox must still map through `_dicCheckTableComp` to its table, and select-all, clear-all, delete and the points-reset button must behave as before.